The battle scene fills in missing combat tuning, game speed and skill range while it builds, and the stage menu does the same before any battle. Those values belong to the first scene's managers, where the editor sets them, so every scene that reads them should find them already there. The battle also builds its own camera apart from the shared one, and the N-bomb extras look that camera up by name to add a clip. Trigger colliders, head targets and one-clip animations are spelled out by hand many times. This should be consolidated without changing the built objects.

Today `Battle()` starts with `BattleTuning()`. It fills `CombatData.m_pIns` only when `comboPoint` is null or empty, sets `GameRunningData.m_pIns.GameSpeed` to 1 when it is 0, and sets `SkillData.m_pIns.range` to 80 when it is 0. `MenuStagePanel` calls it too, because the stage menu reads `CombatData.soloStages` before any battle has run. The doc comment admits this is a stopgap: the Preload scene's builder should set these values. While scenes keep patching shared manager objects, the values depend on which scene is built first and on null checks that hide gaps.

My plan is to move the combat values to where the `CombatData` itself is made, in the first scene (Managers). The method becomes a private `CombatTuning(CombatData combat)` that takes the instance and sets every field with no guards, so the scene that owns the object configures it once. Both the battle call and the menu call go away. The game speed and skill range defaults leave this file as well. They probably belong beside the `GameRunningData` and `SkillData` creation in the first scene's builder, which still needs a look so neither value drops back to 0. I keep the values themselves identical: the multipliers, repel timings, shotgun numbers, `soloStages = { 0 }` and the combo tables.

For the camera, `Battle()` repeats what the shared `MainCamera()` does: the name, the MainCamera tag, z of -10, a Camera and an Animation. I make `MainCamera()` return its Animation so the battle can add its "Shake" clip and set `playAutomatically` false on it. I store that Animation in `BattleParts.cameraShake`, and the extras add "NBomb" through `parts.cameraShake` instead of calling `GameObject.Find("Main Camera")`. A string lookup can silently hit the wrong object or none at all. Any other caller of `MainCamera()` that ignores the return value is unaffected.

The repeated collider code becomes `TriggerBox(go, center, size)`, which sets center, size and isTrigger. `HeadTarget(body, y, size)` makes the "Head" child, tags it Head and gives it a trigger box. I check each conversion against the values it replaces. Bullets and the zombie shield had no explicit center, and the default center is zero, so `Vector3.zero` keeps them. The hurricane had no explicit size, so I pass `Vector3.one`, which is the BoxCollider default. Head boxes never set a center, which matches zero. Zombie and boss bodies keep their centers and sizes, and their head heights stay 96 and 135.

The hand-built Animations for gold bounce, bullet cost, gain gold, the confirm pop and the failed picture go through the shared `Anim` helper. The menu's area and slide animations do too. The one subtle case is "Failed", which had an "AnimationEnd" event at 1.5, equal to the clip's length. The helper has to put its named event at the clip end for `AnimationEndCallBack` to still fire, and the slide clips rely on the same thing at 0.5. A null event name must add no event.

Tests should pin the behaviour rather than the helpers. After the first scene loads, `CombatData` should hold the listed values, including `soloStages`, before the stage menu reads them, with GameSpeed and range non-zero. In battle, the camera should carry both Shake and NBomb clips. Colliders should keep their centers, sizes and trigger flags, head children should carry the Head tag, and the Failed clip should still raise AnimationEnd at its end.